In the superVomito collision handling, each branch that knocks an object away from the puke first copies this object's and the other object's positions component by component into fresh vectors, then subtracts them. The same three throwaway lines repeat in four places, once for every tag group. The result is noisy and hard to scan. I want each knockback written as a single direct "away from me" direction, scaled by that branch's existing magnitude, with gameplay unchanged. The branches need to be easy to compare, so a future change to one magnitude does not risk a copy-paste slip.

Right now, four branches of the collision handler use the same pattern. The first seems to be a guarded player branch, the next is the mainPlayer branch, then the group that covers puerco, gallina, misil, saw, spikeBall and super, and last vacaTL. Each branch builds myhit from this.transform.position's x, y and z. It builds otherhit the same way from other.transform.position. It takes otherhit minus myhit into a variable named x and calls AddForce on the other object's PhotonSyncedBehaviour with x.normalized times a constant. Those constants are 15f, 15f, 50f and 10f. The rebuilding adds nothing: Vector3 is a value type, so transform.position already returns a copy. The variable name x also reads like a scalar coordinate, which makes the code harder to follow.

I'm replacing each triple with one local, away, set to other.transform.position minus this.transform.position, and passing away.normalized times the same constant to AddForce. Every call site keeps the same subtraction order, so the push still points from the puke toward the struck object. The magnitudes stay the same per branch. I thought about pulling the calculation into a helper that takes the collider and a force, because the code clearly repeats. But each branch wraps its push in different surrounding logic: sounds, RPCShowCaption, and the isMain check in vacaTL. A single-line inline expression is already about as short as a helper call. Keeping it inline also leaves the branches reading the way they do now. Reusing the name away in each branch is fine because each declaration lives in its own block, just as myhit, otherhit and x did.

I considered one edge case. If both positions coincide, normalized on a zero vector gives zero in Unity, so no force is applied. That happens both before and after, because the arithmetic is identical. The GetComponent lookup and a possible null result for objects without a PhotonSyncedBehaviour also stay exactly as they are. Nothing outside these branches needs to change, since no signatures or fields are touched.

For verification, a test or play session should check that a player, each object in the puerco/gallina/misil/saw/spikeBall/super group, and a vacaTL hit by the puke are pushed away from it, not toward it. The test should also confirm the relative strengths still match 15, 50 and 10, and that the caption and sounds still fire as before. A quick check that a coincident-position hit still applies no force would also cover the degenerate case.